The updater that rewrites calls to methods whose signature changed keeps two separate hand-written lists of the statement kinds that can hold the temporaries it introduces. One list decides which statement gets wrapped in braces when it is the bare body of an if or loop; the other decides where the temporaries are inserted. Today the two lists match, but nothing ties them together, so adding a statement kind to one and forgetting the other would put braces and temporaries around different statements. I want one shared definition, with the current behaviour kept exactly as it is.

Right now the invocation-rewriting method calls WrapStatementsInBlockIfNeeded on invocation.Target first. That function walks up through Parent until it reaches an ExpressionStatement, VariableDeclarationStatement, IfElseStatement, ReturnStatement, ForeachStatement, SwitchStatement or YieldReturnStatement, and adds " {" and " }" around it if needed. The caller then searches invocation.Ancestors with FirstOrDefault for the nearest node of the same seven kinds, written in a different order, and puts its temporaries there. If nothing matches, it logs the warning that the call sits outside a statement. Both steps have to land on the same statement, or the inserted braces will not enclose the temporaries. The comment above the lookup also says "these kinds", which only makes sense because the list is written out right under it.

I'll move the seven type checks into one static predicate that takes an AstNode, and use it in both places. The while loop's condition becomes "not this predicate", and the predicate is passed straight to FirstOrDefault. I'll reword the comment to describe the rule itself rather than point at a list. I'm not adding or removing any statement kinds, because that would change which code gets rewritten, and that is a separate decision. One small difference remains between the two callers. The walk starts at the target node itself, while Ancestors leaves out the invocation. Since neither the target nor the invocation is a statement, both still settle on the same enclosing statement.

Tests should show that behaviour is unchanged. A call that is the brace-less body of an if or foreach should still get braces, with the temporaries inside them. A call inside a lambda should keep its temporaries inside the lambda's body. A call that is not inside any of these statements should still produce the warning and be left alone.